The police car script uses names that say nothing about what they hold. `beta` is the offset from the player that each police car steers toward. `div10` is the damage taken per ordinary hit. `x` is the index of the chosen siren clip. The reset code also sets `distance` to zero twice in a row. Anyone changing chase behaviour or damage has to work out these meanings first. I want the names to describe what the values are for and the redundant reset to go, with no change to how police cars drive, take damage or sound.

In its start-up code the script stores the starting position and caches `current_health`. It then computes `div10` as `(int)health/10`. The existing comment says that with health 100 this comes to 10, so ten hits wreck the car. The collision switch subtracts `div10` for the "Player", "Police", "Player_Bullet", "Untagged" and "tank" tags, and subtracts the full `health` for "train". When `sirens` is non-empty, the script picks a random index into `x`, assigns `sirens[x]` to the AudioSource and plays it. A random switch over `Random.Range(0, 7)` sets `beta` to one of a few fixed vectors, some of them zero, and returns it. `rot()` adds `beta` to the player's position, flattens y and slerps toward that point.

The problem is that none of these names carry meaning. `div10` describes how the value is computed, not what it is for. If the divisor ever changed, the name would become wrong. `beta` and `x` are placeholders. The fix is to rename each to its role: `hit_damage` for the per-hit loss, `chase_offset` for the steering offset added to the player position, and `siren` for the chosen clip index. The existing comment already explains the damage value in terms of hits, so `hit_damage` fits it directly.

The code suggests an alternative for the siren index. It is only used inside the `sirens.Length!=0` block, so it could become a local variable. I'm keeping it as a field and only renaming it. That keeps this a pure naming pass with no change in structure or lifetime, and I haven't checked whether anything else in the class would want to read it later. Likewise, the offset picker both sets the field and returns it. I'm leaving that shape alone because `rot()` reads the field directly.

In the reset sequence, `distance=0f` appears, then `can_rotate=true`, then `distance=0f` again. Nothing between the two reads or changes `distance`, so the second assignment has no effect and can go. The order of the remaining assignments stays the same, and `forward=true` and `acted=false` still follow.

The renamed fields carry no access modifier, so they are private. Nothing outside this class should reference them, but a quick project-wide search is cheap and worth doing. The public members are not renamed, so inspector-serialized data and any callers of `get()` and `in_game_police_num` are unaffected. This fits a wider cleanup that is renaming opaque identifiers in the mine script, the busted/wrecked manager, the traffic spawner and the auto-gun in the same spirit.

A test should show that behaviour is identical. With health 100, ten ordinary collisions should bring `current_health` to zero, and a train collision should remove all of it at once. The siren picked should always be a valid index into `sirens`, and nothing should play when the array is empty. `rot()` should turn the car toward the player position plus whichever of the seven offset cases was chosen. After the reset, `distance` should be zero and `can_rotate` and `forward` should be true. Beyond that, the project only needs to compile cleanly with no leftover references to the old names.